In this view model, the code that takes a photo and the code that picks media each repeat the same block. That block opens the chosen file's stream, adds it to the post as an image, and then disposes both. This should be cleaned up so there is one shared place that adds a chosen photo to the post, and the two paths cannot drift apart. Behaviour must not change.

Right now there are two async methods. One is the photo-taking method above PickMedia, and the other is PickMedia itself. Each gets a MediaFile and returns early if it is null. Each then wraps the file and file.GetStream() in nested using blocks and calls Post.AddMedia with StorageContainerType.Images, file.Path and the stream. The two copies are identical. If one ever changes, for example a different container type or an extra step, the other is easy to forget.

I'll move the using block into a private helper that takes the MediaFile, and call it from both methods after their null checks. The null checks stay in the callers, so the helper can assume it has a real file. Both the file and the stream are still disposed when the helper finishes, just as they are today. Since Post.AddMedia is called synchronously, the helper can stay a plain void method and doesn't need to be async. Tests should pin down that both paths still add one image to Post with the file's path, and that a null file adds nothing.